When a drive reports no SerialNumber over WMI, building the index-to-serial mappings crashes with a NullReferenceException that nothing catches. The check should treat a missing serial as "None", the same label the window shows, so drives without serials no longer take down the mapping. Separately, WMI query errors are written only to the console and never reach the event log.

Right now createMappingsList loops over the configured drives and compares each Serial with queryObj["SerialNumber"].ToString().Trim(). When WMI returns null for that property, the ToString call throws. The only catch is for ManagementException, so the NullReferenceException escapes, and the method's doc comment even states this. The window already shows a null serial as "None". Mapping null to that same string keeps the two consistent, and a drive configured as "None" can still be matched. I considered skipping null entries, but that would make such drives impossible to match at all. The comparison is still exact and case-sensitive, and I'll update the doc comment to describe the new behaviour. The catch block currently passes an EventLogEntryType to Console.WriteLine, where it only acts as a format argument. I'll switch it to EventLog.WriteEntry so the warning actually gets logged.

For the test, I'll take the disks.json fixture, set the first Win32_PhysicalMedia SerialNumber to null, and run a check. It should finish without throwing and report drive "1" with IsOK false.